On the comment details page, opening one of the replies swaps the content in place but leaves the browser address on the parent comment's Id. Reloading, bookmarking or using Back/Forward then brings up the wrong comment. Opening a reply should move to that reply's own details address, and the page should show whatever comment the current address names.

At present, OnInitializedAsync checks the delete permission and loads the comment once. OpenCommentDetailsAsync handles a click on a reply by setting Id by hand, calling GetCommentAsync and, if Table exists, reloading its server data. The route never changes, so the address and the content drift apart. Loading only in OnInitializedAsync is also why the manual path is needed: when Blazor keeps the same component instance and only the route parameter changes, OnInitializedAsync does not run again.

I'll leave the permission check in OnInitializedAsync. Loading the comment moves to OnParametersSetAsync, which also reloads the table when it exists. OnParametersSetAsync runs on first render and on every later parameter change, including Back/Forward and typed URLs. On the first pass Table is probably still null, so the null guard skips the reload there. OpenCommentDetailsAsync then only calls NavigationManager.NavigateTo with "Cms/Comments/Details/{id}". That path is relative, so it resolves against the base href; I still need to confirm it matches the page's route template. A test should open a reply from the details page, then assert that the navigation URI ends with the reply's Id and that both the header comment and the reply rows have switched to it.